When the power-up panel is opened through powerupss, the cheat, slow-motion and time-machine buttons keep whatever enabled state they last had. They can stay clickable after their counts reach zero, or stay disabled after counts go up. Opening the panel should always show each button enabled only while its count is above zero.

Right now powerupss in Controlingamemenu54 only brings in the "powerup" panel and plays the click sound when sound is on. It never touches cheater, slowmotion or timemachine. So the buttons show whatever state some other path set last, which can be out of date with numbers.cheatnum, numbers.slownum and numbers.timenum. The fix is to set each button's controlIsEnabled from its count being above zero, at the top of powerupss, before the panel comes in. I keep the check as a simple greater-than-zero per button, and I leave the pause flags alone as the doc comment says. The many other in-game menu classes have the same powerupss and need the same three lines, so every level acts alike.

The edge case is a count of exactly zero, which must disable the button, while any positive count enables it. Because the lines run before the soundon check, the state is refreshed whether sound is on or off. A test should open the panel with each count at zero and at one, with sound both on and off, and check each button's controlIsEnabled. It should also check that the pause flags are left unchanged.